Three test files each repeat the same save, switch to de-DE and restore dance around CultureInfo.CurrentCulture, so that parsing can be checked on a device whose culture writes decimals with a comma. Put that in one place in the shared test helper so tests stay short and consistent.

Today three tests copy the same block inline: the data-table test, the update test and the hot-fix test. Each one saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, runs its code in a try, and restores the saved culture in a finally. The intent is that float parsing, such as reading "1.5" into XGameConfig's FloatValue, does not depend on the device's decimal separator. The copies will drift, and a new test could forget the finally and leak de-DE into later tests.

The Game helper already holds the shared boot code, so I am putting a static WithCommaDecimals(Action) there. It keeps the try/finally restore, so the culture comes back even when an assertion throws. Each caller then becomes a lambda around its body, whether that body is an Assert, RunToMainScene(mode) or the reflective hot-fix block. The System.Globalization import moves out of those three files and into the helper. I am only setting CurrentCulture, as the copies did, and leaving CurrentUICulture alone.